The sensor value decoder treats bit 0 of the value word as a "has fraction" flag, but that bit really marks an alert condition. Consumers misread it and may treat alerting readings as fractional. The flag should be named and exposed as an alert indicator, with decoding otherwise unchanged.

The decoder splits the raw bytes into an instance id (the high nibble of the first byte) and a three-part class id. It takes the magnitude from the third byte and reads bit 0 of it into `hasFrac`. The 0x8000 case is excluded from this test and always gives false. The flag goes into the `SensorValue` constructor next to the decoded string and the signed value. The logic is correct, but the name claims the bit means a fractional part, and the comment only calls it "the flag". So anyone reading `SensorValue` gets the wrong meaning. I only rename the local to `alert` and pass it on under that name. The bit test, the 0x8000 rule and the conversion to `short` stay as they are.

The matching parameter and property on `SensorValue` probably need the same rename. Every caller that reads the old property will also need a look, so the meaning stays consistent everywhere. A test should confirm that the flag is true whenever bit 0 of the magnitude is set, that it is false for 0x8000, and that the decoded string and value do not change with the rename.